When a user changes the signal timing report number format in the options, open timing analysis reports rebuild their content but keep showing numbers in the old format. The new format only appears once the report is created again. Open reports should pick up the new number format as soon as the option changes.

In this report fragment, _formatTimingResults is a field initialised from UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat when the document is created. The handler UserSettingsManager_Options_Signal_Timing_Output_Changed only calls CreateDocumentContent. So the rebuild runs, but it reuses the stored format, and the option change has no visible effect. The summary comment even says the format is read once. The simplest fix is to re-read the setting into the field inside the handler before rebuilding. The fields are then refreshed on the option-change event, not on every rebuild. I also update the comment to match.

The same pattern appears across the sibling fragments: NetworkSite, AssignNetworkSite, their CCG variants, the PhaseYR and MovFlow docs, and the site report. Each gets the same one-line refresh. Where the field is readonly it must become mutable. The site report rebuilds through GenerateOrUpdateReport rather than CreateDocumentContent, so I refresh the field there before that call. Stale "read once" comments should go. A test should change the format option while a report is open and check that the rebuilt cells use the new format.